Unchecking the enable-response checkbox on this step currently marks the step's Result.Response property as a hidden tab page, which leaves nonzero flags on it. The Response tab should not be hidden by this setting: Result.Response's flags should stay clear whether ShowResponse is on or off.

Right now the SetValue path reads the existing flags on Result.Response and then branches on the new boolean. When it is true, it clears HideTabPageFlag. When it is false, it ORs that flag in. So switching ShowResponse off writes a hide-tab bit into the step's property flags. The comment above it points to the NotifyResponseTabChange override in the String Value step type. That is probably where tab visibility is meant to be handled, so this step should not also hide the tab through the flag. I will drop the branch and always clear HideTabPageFlag, keeping the other bits of prevFlags intact as before. I will not clear every flag, because other bits may matter.

Undo restores only the boolean through SetValue. The GetStateForUndo summary needs rewording to say the flag is cleared again, not recomputed from the value. The existing test that unchecks mEnableResponseCheckBox currently asserts the flags are nonzero. It should now assert they equal zero, which pins down that disabling the response leaves no hide-tab flag behind.